The client setup screen has several rough edges. When the ConfigMgr setup registry key exists but its "Installation Directory" value is missing, the installation path comes out empty instead of falling back to the default folder. Checking a client archive fails if a ccmsetup.exe is left in the temp folder from an earlier run. Force update can still be started after a failed start, when no client configuration is loaded. Cross-thread task list updates aren't reliably synchronized. Grid best-fit only works for one column and needs at least three columns. All of these should just work.

The `Tasks` property doesn't return a stored collection. Every read wraps `ClientSetup.Tasks` in a new `DXObservableCollection`. The constructor reads it twice: once to build `TaskView` through `CollectionViewSource.GetDefaultView`, and again to call `BindingOperations.EnableCollectionSynchronization`. So the lock gets registered on a wrapper nobody holds, and the view's own source collection has no synchronization. I'll read `Tasks` once into a local and use that same instance for both calls. I could cache the collection in a field, but the select loops and other readers rely on the current copy-per-read behaviour, so I'd rather not change the property's contract here. I'll trim the getter's comment so it no longer mentions TaskView and the synchronization, since those now share one instance.

The installation path comes from `Registry.GetValue` with a default of the empty string. That call returns null only when the key itself is missing. When the key exists but the value doesn't, it returns the default, so `?? @"C:\Program Files\Microsoft Configuration Manager"` never applies and `InstallationPath` ends up empty. Passing null as the default makes both cases fall through to the fallback folder. It's the smallest fix and keeps the single expression. I'll update the comment to describe the new behaviour.

While checking an archive, the code extracts ccmsetup.exe into a temp folder with `ExtractToFile(tempFile)`. The single-argument overload won't overwrite, so a file left behind by an earlier run whose cleanup didn't happen makes the check throw. I'll use the overload with overwrite set to true. I could delete the stale file before extracting, but that's an extra step that can fail too, and overwriting says what I mean. The file is read right away by `FileVersionInfo.GetVersionInfo`, so overwriting it with the fresh copy is correct.

The constructor catches every exception and only shows a message box, so `m_clientConfig` can stay null after a failed start. `OnForceUpdate` is bound with no can-execute condition. I'll give `m_forceUpdateCommand` a predicate of `m_clientConfig != null` so the button is disabled when there's nothing to force. The predicate is evaluated by the DelegateCommand, so if `m_clientConfig` can be assigned after the command is created, I still need to look at whether the command re-queries or needs `RaiseCanExecuteChanged`. The comment in the catch block should then say the commands either report an error or can't be executed, rather than warning that they may fail. I still need to check that the other commands really report an error in that state.

In the TableView behaviour, `BestFitColumn(view.Grid.Columns[2])` fits only the third column and fails with an index error on grids with fewer than three columns. I'll loop over `view.Grid.Columns` and best-fit each one. That handles any column count, including zero, and makes every column readable rather than just one. If a particular grid really did want only that one column fitted, it would need its own handling, but nothing in the behaviour suggests that.

Tests should pin down several things. The collection passed to `GetDefaultView` is the same instance registered for synchronization. With the registry key present but the value absent, `InstallationPath` is the default folder. Extracting over an existing ccmsetup.exe in the temp folder succeeds and yields the archive's version. `m_forceUpdateCommand.CanExecute` returns false when `m_clientConfig` is null and true once it's set. Finally, the best-fit behaviour runs without error on grids with one, two, and several columns.